The Kernel32 interop class declares P/Invoke signatures that nothing calls any more: FindNextFileW, CreateDirectoryW and GetFileAttributesW. They add surface area and maintenance burden for no benefit. Drop these unused imports and keep the ones that are still in use.

The Kernel32 interop class in Utilizr.Win32.Kernel32 exposes a set of DllImport declarations for file operations: FindFirstFileW, FindNextFileW, FindClose, a handle-creating call, CreateDirectoryW, GetFileAttributesW and CloseHandle. FindNextFileW, CreateDirectoryW and GetFileAttributesW appear to have no remaining callers. Probably the code that enumerated directories or probed attributes moved to managed APIs or was reworked in the other files changing alongside this one. Keeping dead extern declarations means they still have to be reviewed and kept correct for marshalling, even though nothing exercises them.

I intend to delete only those three. FindFirstFileW, FindClose, the create call and CloseHandle stay as they are. Because the methods are public, I still need a project-wide search to confirm there are no callers anywhere, including other assemblies that reference this library. Otherwise the build breaks. No behaviour changes, so the test is simply that the solution compiles and the existing file-related tests still pass.